The period enum members have been renamed to month names. EPeriod now has Jan through Dec plus None, replacing the old underscore-prefixed names. This file still uses _Period01, _Period12 and _Undefined, so the salary project no longer builds. It needs updating to the new names, with no change in behaviour.

This view model fills its period list by looping EPeriod from _Period01 through _Period12 and adds rows in order. List position therefore matches the period index, and each period's flag bit is 1 << period. The multi-assign placeholder is built with EPeriod._Undefined. Those member names no longer exist once EPeriod uses Jan…Dec and None, so the file fails to compile. The sibling view models are switching to the same names. I map the first month to Jan, the twelfth to Dec, and the undefined value to None.

The risk is the numeric values. The bit mapping and the one-based selection assume Jan keeps the old first-month value and Dec the old twelfth. It also assumes None is the same "no period" sentinel that PERPeriodVal expects. That probably holds, but the enum definition still needs a look. A test should pin down that the list has twelve rows in month order, each tied to the right bit, and that the multi-assign item is built with None.